In the code that starts and stops the DataServers, the logger field is written as `this._logger` inside the start and stop callbacks. Other code in the same namespace refers to it as plain `_logger`. We want one consistent style for the logger so these classes read the same and reviews stop flagging it. Logging behaviour must not change.

Today each DataServer is started inside a try/catch. On success the callback logs "DataServer '{0}' was started." through `this._logger.Information`, and on failure it logs the exception through `this._logger.Error`. The stop path is built the same way, with its "was stopped" and "Error on stop" messages. The `this.` qualifier adds nothing: `_logger` is a field, and the lambdas capture `this` either way. The related server code already calls bare `_logger`, so these four calls are the odd ones out. This is a readability and consistency issue, not a defect.

I will drop the qualifier on the four logger calls only. The message texts, the arguments (`s.Name`, the exception) and the try/catch structure stay exactly as they are. I am leaving `this.RegisterQueueLengthCounter(s)` as it is, because it is a method call rather than the logger, and I want this cleanup kept to the logger. Nearby files are being changed in the same pass, but those changes stand on their own. Behaviour here does not change, so no new test is needed. The existing start and stop tests, if there are any, should still see the same log calls.